In the Accounts list, after a record is added, edited or viewed and its screen closes, the list does not refresh on the desktop or under test. It only reloads when it gets focus back, and that does not happen reliably off the device. The list should show current records as soon as the screen it opened closes, without relying on window focus.

Today the Accounts list reloads only in Accounts_GotFocus. That method clears lvShow and refills it from strOriginalSQL plus strOrderBy. On the device, closing a New, Edit or View screen hands focus back to the list, so the reload happens. Off the device that focus event may never fire, so an edited record keeps showing its old values. The tests currently work around this by calling Accounts_GotFocus by hand. The main window has the same problem, and there I am hooking frmMain_Activated to the Closed event of New, frmDecrypt and frmOptions.

For Accounts, the screens are created inside switch statements in the toolbar handler and the two menu handlers. Wiring each of them by hand would be repetitive. Instead, at the end of each handler I take the last entry in Application.OpenForms. If that form is not this list, I hook its Closed event to call Accounts_GotFocus. If nothing was opened, for example because no row was selected, the last form is probably the list itself and I skip it. That ordering assumption needs a look. I guard with IsDisposed in case the list closes first. The reload may run twice on the device, which is harmless. A test should edit a record, close the screen, and check that the list shows the new value and that View opens the updated record.